On the cost estimate screen, the resource cell of an estimate line behaves badly. If you type the name of a resource the project already has, but in a different case or with stray spaces, the Add Resource dialog opens as if the name were new. Picking a resource from the cell's list does not go through the screen's undoable resource change. Group resources are not offered at all. A name that matches an existing resource should simply become the line's resource, and only a truly new name should open Add Resource. A resource picked from the list should be set on the line, undoably. The cell should list group resources, and a resource just added should appear in the list.

Today the screen builds its ResourceLookup with resourceLookupViewModelFactory(false), so the cell's list leaves out group resources, although an estimate line can take them. When the lookup editor cannot match the typed text, it raises ProcessNewValue. InitiateAddResource then marks the event handled and goes straight to InteractiveAddResourceHelper with the typed name. It never checks whether a resource of that name already exists. The lookup's own match is case-sensitive, so " brick" falls through to ProcessNewValue even when "BRICK" exists, and the user gets a needless Add Resource dialog that probably ends in a duplicate or a failure.

I'll pass true to the factory. In InitiateAddResource I'll refresh ResourceLookup and look for an item whose Name equals the trimmed text, ignoring case, so that the rule lines up with how ResourceLookupEditEx matches. If I find one, I raise SetCostEstimateLineResourceClientRequest for the line and return without opening the dialog. Otherwise the dialog opens as before, and its callback also refreshes the lookup so the cell lists the new resource. Refreshing before the search covers resources that other screens added since the list was last loaded.

The view has to change with this. CellValueChanged now has to handle a pick on the ResourceId column: put the line's old id back, then send the same request, so that the change is undoable instead of a raw write. ResourceLookupItemViewModel has to implement IResourceLookupItem for the editor. A test should cover typing a new name, which adds the resource once through the dialog. Typing that name on another line with a different case and a leading space should set the same resource with no second add, and undo should clear it. Picking the resource in the list should set it and undo cleanly.